In Visual Basic code, the Decompose Parameter refactoring mishandles some call sites. A named argument whose casing differs from the parameter declaration (for example `value:=` against `Value`) is not matched, although VB names are case-insensitive. Calls that contain omitted arguments such as `Foo(1, , 3)` can throw while the refactoring inspects them. Checking whether a node is a named argument can also fail with a cast error. The refactoring should treat VB call sites the way the compiler does and never crash on valid VB calls.

When mapping an argument to its parameter, the code takes the text of `NameColonEquals.Name` as a `SourceText` and compares it with `SourceText.From(x.Name)` using `ContentEquals`. That is an exact, case-sensitive comparison of raw text. VB binds named arguments case-insensitively, so `value:=` never finds `Value`. The raw text also keeps brackets on an escaped identifier such as `[Step]`, which the parameter name lacks. I will compare `Identifier.ValueText`, which has no brackets, with the parameter name using `string.Equals` and `StringComparison.OrdinalIgnoreCase`. An unmatched name still gives null through `FirstOrDefault`, as the comment says.

When the code looks for the argument expression for a parameter index, it runs `Cast<SimpleArgumentSyntax>()` over the whole argument list. A VB list can also hold other argument kinds, such as the omitted ones in `Foo(1, , 3)`, and `Cast` throws on the first of these. I will use `OfType` so those entries are skipped during the named lookup. The positional fallback `args[parameterIndex]` can still return one of those other kinds. The later `!= null` check would let it through, and then `(argument as SimpleArgumentSyntax).Expression` would dereference null. I will check `argument is SimpleArgumentSyntax` instead, so such a slot simply has no expression.

`IsNamedArgumentSyntax` casts `node` straight to `SimpleArgumentSyntax` after `IsArgumentSyntax` returns true. `IsArgumentSyntax` probably also accepts a node nested inside the argument, perhaps the name under `NameColonEquals`, so I will fall back to `node.Parent.Parent`. This needs a look at what `IsArgumentSyntax` actually accepts. Tests should cover a case-mismatched named argument, an escaped parameter name, a call with omitted arguments (no exception, no expression returned for that slot), and `IsNamedArgumentSyntax` on every node kind that `IsArgumentSyntax` accepts.